In the Safe As Houses scenario, the location the player must secure is looked up under a different global flag from the one the scenario registers at setup. The objective's location can therefore come back empty or wrong. It should resolve to the location this scenario actually sets.

Right now LocationToSecure reads GlobalFlags.GetFlag<Location>(CoreFlags.TARGET_LOCATION). Its own doc comment says InitialiseGlobals registers TARGET_LOCATIONS, and that every other lookup in the class uses the plural flag. So this one property reads a flag the scenario probably never sets in this setup. The result may be missing, or it may be left over from another scenario, and then .Association is meaningless or fails. The fix is to read TARGET_LOCATIONS, matching the registration and the rest of the class. I'll also rewrite the comment so it describes the property correctly instead of recording the mismatch.

Another option would be to make InitialiseGlobals register the singular flag too. That would leave two sources of truth, and I'd still need to check where else each flag is read. Keeping one flag is simpler. A test should start this scenario and assert that LocationToSecure equals the location registered under TARGET_LOCATIONS.